The tab buttons in the rider setup screen and on the ranking board show their internal object names as captions. Players see "RewardsTab", "RankingTab" and "MedalsTab" across the top of the rider screen, and "CountryBoard", "GlobalBoard" and "FriendsBoard" on the ranking board. These should read as plain words: Rewards, Ranking, Medals, and Country, Global, Friends. The object names have to stay as they are, because the scene and tests find these objects by name. Only the text a player sees should change.

Both tab rows are built by the static `tab` helper in `MenuScene`. It takes a name, a parent, a target object and a function name, then calls `Build.Button(name, parent, target, function_name, name)`. The name goes in twice, once as the object name and once as the last argument. For other buttons in this file, such as "Race", "Tutorial" and "RiderBack" → "Back", that last argument is the visible text, so it is probably the label caption. That is the whole cause: `tab` has no separate caption, so every tab shows its object name. The helper then adds a "tab" background sprite and colours the label `blue_`. That part is fine.

I could have `tab` strip a suffix such as "Tab" or "Board" from the name. That would be fragile and tie the visible text to naming conventions. I could also rename the objects to "Rewards", "Country" and so on. But the object names are what lookups and the test harness use to click and find things, and a bare "Rewards" or "Global" could clash with other objects. So I give `tab` an explicit caption parameter after the name and pass it to `Build.Button` as the label text. The object name stays as the first argument, so `Find` lookups, clicks by name and `name + "Bg"` for the background sprite all behave as before.

There are only two groups of callers in this file, the three rider tabs and the three ranking-board tabs. I update all six with readable captions: Rewards, Ranking, Medals, Country, Global, Friends. The target objects and the messages "moveToProgressRewards", "moveToLocal" and the rest stay as they are, so tab behaviour does not change. Any other caller of `tab` elsewhere would fail to compile, which is useful, but it is private to this class, so there probably are none.

A test should open the rider screen and the ranking board, read the `show` output, and check two things. The tab labels must read the new captions, and the objects must still be named RewardsTab, CountryBoard and so on. It should also confirm that clicking a tab by its object name still switches views.